Logging a null message through the debug or error overrides of this logger throws a NullReferenceException when the entry is copied into the local event log. This happens after the base logger has already written it. Null messages should be recorded without failing, so a diagnostic call never crashes its caller.

In OnLogDebug and OnLogError, the override first calls the base method. It then forwards the message to LocalEventLog.Instance.Add, calling message.ToString(). For OnLogDebug this forwarding only happens when RedirectTracer is set. A null message throws there, after the base logger has already recorded it. The existing comment even admits this. So the base sink gets the entry, the local event log doesn't, and the caller sees an exception from a logging call. I want to replace message.ToString() with Convert.ToString(message). It returns an empty string for null and otherwise behaves like ToString for ordinary objects, so non-null messages log as before.

I'll also reword the comment, because the null case no longer throws. The Format overrides take a string and an args array, and they probably need a separate look for null arguments. A test should pass null to both methods, with RedirectTracer on for the debug case. It should assert that no exception occurs and that an entry with an empty message reaches LocalEventLog.